The debug scene tests cover too little of what the debug tools do. The animator-swap check only proves that a new Animator object appears. It never checks which controller was loaded, so a swap to the wrong controller would still pass. The second asset bundle test scene, which reads the bundles' file list, is never opened at all. The debug rows in the team and shop menus (the enhance effect test, the login bonus test, the 3D gacha effect) also have no coverage. These tests should confirm that each of these tools actually produces the screen or asset it promises.

Right now the attach test opens SceneAttachTestScript and confirms that the model starts on a GroundAnimator controller. It then clicks ChangeAnimatorCB and asserts only that the Animator it finds is a different object from before. That proves the model was rebuilt, not that the requested controller took effect. I want to type a controller name into the AnimatorName field first, here TankAnimator, then click the callback and assert that the new controller's name starts with TankAnimator. That pins the input-driven behaviour instead of mere object identity.

After the AssetBundleTestScript texture check, I want to cover the other bundle scene, AssetBundleTest. The assumption I'm testing against is that this scene only works once the title has read the bundles' file list, and a new player's download probably drops that list. So I restart the run rather than continuing in the same session, and hopefully the restart passes through the title and reloads the list; that still needs a look. Then I load the scene and assert on concrete texture names. The Thumbnail should show S_MSM000004, and after tapping Change the Picture should show L_MSM000012. Exact names catch wrong-asset loads that a simple type check would miss.

For the team and shop menus I'll write a separate test that starts from GameRun.ToMyPage("Char"). The team button's debug row 強化演出テストMS大成功 should reach SceneNo.EnhanceDirecting, and the screen dump should contain the first unit's name, Starter A. After OK I reopen the team menu and tap ログインボーナステスト, expect a LoginBonus object, and close it with the existing GameRun.CloseLoginBonus step. Last, the shop's ガシャ3D演出 row should land on SceneNo.GashaDirecting with exactly one gacha result item, id 10001. I'm using Single() so that extra items also fail the test.

The frame counts are guesses at how long each transition takes. The enhance effect gets a long wait because it plays an animation. If any of them turn out flaky they'll need tuning. The row labels are Japanese strings that the tap command matches, so renaming a row would break these tests, which is acceptable for debug-only rows. The pause menu's debug rows in the extras tests are getting similar coverage alongside this.